The Composite<T> base class is cluttered with casts that add nothing. It casts each view to IDisposableResource before checking whether it has started, and to Disposable before disposing it. The generic constraint probably makes these casts redundant already. They hide intent and make the class harder to read and maintain. The cleanup should not change any behaviour.

In Composite<T>, three loops go over the snapshot: acquire-lock, release-lock and read-count. Each one first checks StateExtensions.IsStarted((IDisposableResource)view). The removal path calls ((Disposable)view).Dispose(). The constraint on T is cut off in the header, so I still need to confirm it. It probably requires something that already implements IDisposableResource and Disposable, since view.AcquireLock(), ReleaseLock() and ReadCount() are called on it directly. If so, the casts are pure noise and can go. The same cleanup is being applied to ResourceCache<T> and DisposableBase.

The risk is overload resolution. If StateExtensions.IsStarted has more than one overload, dropping the cast could bind to a different one. Also, if Dispose is explicitly implemented on another interface, view.Dispose() could become ambiguous or call a different method. I'll check both before relying on the constraint. Nothing should change at runtime. Existing tests should cover that started views are still locked and counted, and that removed views are still disposed.